Saving the check printing section of a settings profile is not atomic. The section's columns, including the profile's last-update time, are written first, and the checking-account rows are synced and saved afterwards in a separate step. If the account sync fails, the profile is left half-updated, with new column values and a new timestamp but old accounts. The other settings sections already save in one go. Check printing should work the same way: columns, timestamp and checking-account rows commit together or not at all, and the bypass-save option should behave as it does for the other sections.

Today `UpdateSettingCheckPrinting` calls `SettingSectionUpdate` with a null `fill`. That helper finds the `LocalComputerSetting` row for the setting, maps the information onto it while excluding `Id` and `SettingsId`, stamps `Setting.LastUpdate`, and calls `SaveChanges` unless `BypassSave` is set. Only after it returns a successful response does the method open a second `Run` with its own context. There it calls `LocalComputerSettingsCheckAccountSync` and saves a second time. So one request makes two units of work. An exception in the sync, or in the second save, leaves the first save committed. The profile then carries new check printing columns and a fresh timestamp over stale account rows.

The cause is that `fill` is an `Action<TInformation, LocalComputerSetting>`, so a section can only touch the local row and has no access to the context. The account sync needs the context to add and remove rows, and that is why it runs outside the helper. The simplest fix is to pass the helper's `FenlaRaEntities` into `fill`, making it `Action<FenlaRaEntities, TInformation, LocalComputerSetting>`, and invoke it with the context it already holds. The sync then runs inside the same `Run`, before the single save. I considered keeping the two-step shape and wrapping both in a transaction. That still leaves two contexts and duplicates the `BypassSave` handling. Adding a separate overload of the helper just for check printing would also work, but it forks the one place where section saving is defined. Widening the delegate keeps a single path.

With that change, `UpdateSettingCheckPrinting` becomes a plain call like its siblings. Its lambda syncs the checking accounts from `information.SettingCheckingAccountCollection` and falls back to an empty list when the collection is null, as it does now. The explicit `SaveChanges` and the `BypassSave` check disappear from this method because the helper already does both. The other callers, `UpdateSettingModules`, `UpdateSettingCustomerSearch`, `UpdateSettingBuy` and `UpdateSettingOtherDevices`, only need their lambdas to accept the extra `context` parameter and ignore it. Any further caller elsewhere in the file will fail to compile until it does the same, which is a useful check. The summary comment on the helper should say that `fill` writes the section's own columns and rows in the same save.

Null information needs a look. The old code skipped the account sync when `request.Information` was null. The new lambda dereferences `information` directly. That is fine only if `SettingSectionUpdate` guards against null information before the mapping in its opening lines, probably by returning a failure. I need to confirm that guard exists and that the lambda is never reached with null. A missing local row already returns a failure before `fill` runs, so no sync happens in that case, matching the old early return on an unsuccessful response.

The order inside the unit of work also shifts slightly. `LastUpdate` is now set after the account sync rather than before it. Since nothing is written until the single save, that has no visible effect.

Tests should pin down several things. Updating check printing with a new account collection persists both the column values and the account rows. A failure thrown during the account sync leaves the columns, the `LastUpdate` value and the existing accounts unchanged. With `BypassSave` set, nothing is persisted at all. A null collection is treated as an empty list, and it is worth asserting what the sync does with the existing rows in that case. A quick regression run over the four other section updates would confirm that the signature change did not alter their behaviour.